The MinMax printout dialog in FENTEREN_MinMax_Wydruk_PROG does not compile. Its code that hooks and unhooks the form's own field-change events refers to those events by short, unclear names (igi through igu). Nothing matches them to the form's fields, and they do not follow the naming used for the form's field events. The dialog's controls must refresh when any of these fields changes, for example the sort key, the selection choice, the range flags, the operator and the OK flags. The same events must be released again when the dialog terminates.

RegisterUpdateHandlers attaches BindControls to a long list of change events, and UnregisterUpdateHandlers detaches the same list when Terminate runs. The events that belong to member data objects already use readable names, such as v_Granica_.eventUpdate_ilosc, ve_RoAs_Do.eventUpdate_SY_RD_asortymentu_Z and tableParEmatLink62.eventUpdate_MetodyWyc. The form's own fields are a different case. Thirteen of them are subscribed through igi, igj and so on up to igu. These names say nothing about which field they stand for, and they do not match the eventUpdate_<field> pattern I am using for the form's declarations, where the fields are field_ve_KLUCZ, field_VE_Ktore, field_v_jest_roas, field_ve_znak_SUMY and the rest, each with an isDirty flag. As long as the handler code uses the ig names, it cannot bind to those declarations.

The fix is to name each event after its field: eventUpdate_ve_KLUCZ, eventUpdate_VE_Ktore, eventUpdate_v_jest_roas, eventUpdate_v_jest_grupa, eventUpdate_ve_FenviVo_od and _do, eventUpdate_ve_znak_SUMY, eventUpdate_v_Fenvivo_Pic, eventUpdate_vs_FenviVo_od and _do, eventUpdate_v_operator, eventUpdate_v_kl_ok and eventUpdate_v_bylo_ok. I work out which ig name is which field from its place in the list. Most sit between member-object events whose fields I can identify. igk comes right after the kind range and before the kind table link, so it is the "kind exists" flag. igl sits in the same spot for groups. igm and ign come before the name range, so they are the index from/to pair. igo follows ve_suma_ilosci, so it is the sum sign. igp to igr sit beside the parameter table's index fields. igs to igu come at the end. I considered keeping the ig names and declaring events under those names. That would leave the handler code and the declarations readable only through a lookup table, and it would break the convention the member objects already follow. Renaming is clearer.

The mapping has to be identical in both methods. A -= with a different name than its += would leave BindControls attached after Terminate, or fail to compile. For that reason I rename the two lists in the same order, one entry against the other. The special handlers Update_ve_RoAs_Od and Update_ve_Grupa_Od stay on the lower bounds of kind and group. The comment guesses that they re-run the existence lookups, so those entries and their pairing remain as they are.

Capitalisation has to follow the field names exactly, for example VE_Ktore, ve_znak_SUMY, v_Fenvivo_Pic next to vs_FenviVo_od, and ve_Nazwa_do next to vs_Nazwa_Do. C# is case-sensitive, so a single slip breaks the build or points at a different member. Before settling, I still need to check each name against the declarations.

Other parts of the folder probably need to compile alongside this. The row-reading code qualifies DataRowView as System.Data.DataRowView, and the lookup calls qualify ClassRepository as KMPRuntime.Flow.ClassRepository, presumably to avoid ambiguity with the usings of the declaration piece. The Wydruk_z_ROBO print task that Drukuj runs also has to resolve. I should look over the remaining pieces for other references to the ig names, in case something else subscribes to or raises them.

For testing, the project should build first. Then, with the dialog open, setting each of the thirteen fields should raise its event and trigger BindControls once. Changing the lower kind or group bound should still go through its own Update_ handler. After Terminate, changing any of these fields should no longer reach BindControls, which confirms that every subscription is released.